When a buff skill is used and `SelectTarget` finds no target, `CombatSkillItemFirst.UseSkill` throws because it reads the ID of a null target. With no valid target, the skill should just send no buff and carry on instead of crashing mid-combat.

In `UseSkill`, the target comes from `UavManager.Instance.SelectTarget` before the owner check, so buff skills and ID-synced skills can share it. For a buff skill, the loop over `_skillData.buffid` looks up each `Uavbuffdata` and, when it exists, builds a three-element object array with the buff id, the target's ID and a true flag. Nothing checks that `target` is non-null first. An empty selection, probably common when no unit of the wanted team is available, ends in a null dereference, and the existing comment even says so.

The simplest fix is to add `target != null` to the existing `buffData != null` guard. A missing target is then treated the same way as a missing buff entry: nothing is sent for that buff. I'd rather not return early from the whole method, because the target is shared with the ID-synced path and I don't want to change what that branch does. Checking once before the loop would also work. Folding the check into the existing condition keeps the change small, and the repeated null test costs nothing. The comment needs updating to match. A test should cover a buff skill with no selectable target: it must not throw and must send no buff messages. The normal case with a valid target should still send one message per known buff id.